Several spreadsheet-filling routines in the DaldaDex form silently swallow any exception. When something goes wrong, the user sees an incomplete or empty sheet with no explanation. Failures should be reported to the user with the error message, so problems can be noticed and diagnosed.

Five routines follow the same shape: they work on SpSh.Document inside a try, have an empty catch { }, and call SpSh.Document.EndUpdate() in finally. Because the catch block discards everything, any failure while the sheet is being filled vanishes. The sheet is left half-populated and nobody knows why. The finally block is fine as it is, since EndUpdate still has to run whatever happens, so I am leaving it untouched.

The smallest useful fix is to catch Exception and show its Message in a MessageBox in each of the five places. That keeps control flow exactly the same, with no rethrow and no change to the caller, and simply makes the failure visible. Logging alone would not help the user at the moment it happens. Rethrowing could crash the form from event handlers, and I would need to check each caller before doing that. I will probably also need to confirm that System.Windows.Forms, or wherever MessageBox comes from, is already imported in this file. A test should force an error inside one routine and check that a message appears and that EndUpdate still runs.